The general-properties page view model of the translation memory wizard needs to keep compiling, and keep behaving as it does now, once related changes land elsewhere in the project. Its property setters call the inherited Set helper positionally. Its language-resolution code reaches the language registry API through a short, partly qualified name. Both forms are fragile: a new Set overload or a new symbol called LanguageRegistry could make them ambiguous or bind them to the wrong target. The wanted outcome is that the page reads and writes its properties and resolves cultures exactly as today, without depending on how these names happen to resolve.

Every bindable property on this page view model works the same way. The getter reads through Get<T>(nameof(X)), and the setter writes through Set(nameof(X), value). Some setters do more. Name stores null as an empty string and then re-validates Location. Location re-validates Name. The language selections re-validate each other. Description, Copyright, Location and EnableCharBasedConcordanceSearch also copy the value into _data. All of these Set calls pass a string and a value positionally, so which method they hit depends on the overloads the base class offers.

That dependency is what worries me. If the base class gains another Set overload, a two-argument positional call may become ambiguous. It may also quietly bind to a different overload, for example one whose second parameter has a different meaning, or a generic one that infers differently for string, bool or List<LanguageItem>. Naming the arguments as name: and value: pins each call to the overload whose parameters really are called name and value. It either compiles against the intended method or fails loudly. I prefer this to adding casts or explicit type arguments at each call site, because those would encode the current overload set rather than the intent. I also don't want to rename or wrap the base helper, since other view models probably share it.

The second fragile spot is culture resolution. The helper that turns the first cultureInfoList entry into a CultureInfo, and the code that fills _data.SourceLanguage and _data.TargetLanguage, all spell the registry as LanguageRegistry.LanguageRegistryApi.Instance.CultureMetadataManager. That partial name resolves through the enclosing namespaces and the using directives. If a namespace or type called LanguageRegistry appears closer to this file's namespace, C# lookup would pick it first and the call would break. I'll write it as Core.Globalization.LanguageRegistry.LanguageRegistryApi, which is more explicit about which registry is meant. I still need to check that Core resolves from inside the Garletor namespace to the intended root and isn't itself shadowed by something nearer. A fully global-qualified name is the fallback if it is.

Behavior must not change. The Name setter still coalesces null to string.Empty before storing it. The cross-validation calls to ValidateProperty keep their positional form and order, and so do the early returns in the language setters and the writes into _data. The language code still passes the same IsoCode through LegacyAsyncHelpers.WrapAsyncCode. The only difference should be which symbols the compiler binds to, and that should be the same targets as today.

Beyond this file, other view models that use the same Set helper positionally are probably exposed to the same ambiguity, and any other partially qualified uses of LanguageRegistry may need the same treatment. I'll search for both patterns rather than assume this page is the only one. Whatever introduces the new overload or symbol also needs its own callers checked.

Tests should pin down observable behavior rather than syntax. Setting each property should raise a change notification and read back the stored value, with Name returning an empty string after being set to null. Changing Name or Location should re-run validation on the other. Changing one language selection should re-validate the other. Description, Copyright, Location and the concordance flag should still flow into _data. Selecting source and target languages should still produce the same stable CultureInfo on _data as the registry returns for those ISO codes.